The test for a blocking error in the DM10 utility checks that "Continua" stays disabled, but it says nothing about what the severity window lists. A regression that drops or garbles the entries in that window would go unnoticed. The test should also confirm the exact number of errors listed, and that the blocking one (severity 3, error code 14) appears among them.

Right now UtilGestDM10_ErroreBloccante_ContinuaRestaDisabilitato drives Util_GestDM10 with CtlDM10_KO.txt and records btnContinua.Enabled twice. When LogGravita comes up, the test just clicks btnContinua and moves on to Util_ModifDM10. It then asserts that g.Errori is empty and that the enabled flags are {False, False}. The window that shows the user why the file is blocked is never looked at, so its content is untested.

I plan to replace the one-line LogGravita step with a lambda. It walks f.lvErrori.Items and collects each row's Text together with SubItems(2).Text into a list, then clicks Continua as before. This inspects the real ListView the user sees, not some internal count. After the Using block I assert that exactly two rows are listed, and that one row starts with "3 " and contains "Cod. Errore: 14". I use Contains rather than a fixed index so the assertion does not depend on row order. One thing still needs a look: I should check in LogGravita that lvErrori is reachable from the test and that column 2 is the one holding the message text.